Changing the gradient settings from script at runtime has no visible effect until something else forces the UI element to redraw. This covers enabling the gradient, its color, vertical direction and multiplying with the text color. Setting any of these properties should update the rendered mesh right away.

Today the setters for the gradient-enabled flag, the gradient color, the vertical flag and the multiply-with-text-color flag only write their backing fields (m_IsUseGradient, m_GradientColor, m_IsVertical, isMultiplyTextColor). The gradient is probably applied when the mesh is rebuilt, likely in a vertex-modifying callback. Nothing tells the graphic that its vertices are stale, so the new values sit unused until an unrelated change triggers a rebuild. The fix is to call graphic.SetVerticesDirty() in each setter. That schedules a mesh rebuild without rebuilding inline, and redundant calls in one frame should coalesce. I guard each call with a null check on graphic, because the setters can run before the component is attached to a graphic or after it is gone.

Getters stay as they are. Nothing else in the file needs to change. It is worth checking whether OnValidate covers edits made in the inspector. A test should set each property on a live component and assert that the mesh is rebuilt with the new colors. It should also assert that setting a property with no graphic attached does not throw.